The method that reads data from the integrated POS terminal holds the parsed terminal reply in a local variable called `prueba` ("test" in Spanish). The name reads like leftover scratch code and says nothing about what the value is. That makes the branching on function codes and approval messages harder to follow and review. I want this variable to have a clear, descriptive name that says it is the terminal's response. Nothing else should change: no change to logic, conditions or the values handed back to callers.

Right now the code calls `POSIntegrado.Instance.ProcessData(readData)` and stores the result in `prueba`. It checks that for null and then branches on `FunctionCode` and `ResponseMessage`. On an approval ("Aprobado" or "Aprobada") with function code 100, 102, 104, 108 or 105, it returns true, the raw data with the `{"Received":true}` marker stripped, and the function code. An approved 101 returns true, the message and the code. The same five codes without approval return false, the message, and either `ResponseCode` for a 100 or the function code otherwise. Everything else falls into a final branch that returns true. Every one of those branches reads through `prueba`, so the vague name appears more than twenty times in a dense block.

The only problem is readability. `prueba` hides the fact that this object is what the terminal answered. Anyone checking which field decides the third tuple item has to keep reminding themselves what `prueba` stands for. I'll call it `terminalResponse`. That matches what `ProcessData` gives back in this context and makes conditions like `terminalResponse.FunctionCode == 100` read naturally. I thought about something shorter, like `resp`, but it clashes visually with the existing `response` tuple, and every branch assigns to both. A longer, distinct name avoids that confusion.

I'm deliberately leaving the structure alone. The repeated function-code lists and the doubled approval-message comparisons could be pulled into helpers or a set lookup. That would be a behavioral refactor, though, and it would hide the rename inside a larger edit. The final catch-all branch sets `Item1` to true even for results that are not approvals. That deserves its own look rather than being quietly changed or cemented here. So this edit keeps every comparison, its order and every assignment exactly as it is, and only the identifier changes. The marker-stripping expression on `readData` doesn't involve the variable at all.

The variable is local to this block, so nothing outside the method can refer to it and no other file needs to change. I do need to catch every occurrence, including both operands of the ternary in the declined branch. A leftover `prueba` would fail to compile rather than silently misbehave, so the compiler will enforce completeness. I'll also check that `terminalResponse` doesn't shadow or collide with another local or field in the enclosing method.

Since this is a rename, any tests should show unchanged behavior. Useful cases would feed `ProcessData` an approved 100 and expect true with the marker stripped, and an approved 101 and expect the message. A declined 100 should yield false with the response code. A declined 102 should yield false with the function code. A null result should leave `response` untouched. If such tests already exist, they should pass without modification.